Championship levels are meant to be played as a run of boards, but the championship shooter cannot move past the first one: checking whether a segment is cleared, loading the next segment and the transition between segments all fail when reached. A level whose food is cleared with segments still left should load the next board from the level data, grant that level's extra bubbles, and add the new food to the displayed totals. Only after the last segment should the normal win check end the level. Ghost pops in this mode should also keep the combo alive even when only one bubble pops.

ChampionshipBubbleShooter derives from FoodBubbleShooter, but its three segment members, IsSegmentClear, LoadNextSegment and NextSegmentSequence, only throw NotImplementedException. Nothing else in the class overrides the turn flow, so a championship level plays exactly like a food level on its first board, and any code that reaches those members fails. The class also pulls in System, UnityEngine, ServerService and Utils without needing them for what it has to do, so I can drop those imports.

The level data already carries what I need. PacPopLevelData.Segments is a list of boards, each a flat list of BubbleTypeBubbleDataPair, and SegmentBubbleAdditions gives the bubbles to add per segment. I'll track a segment index, where 0 means the level's own board and 1 means Segments[0]. From that, HasNextSegment is true while Segments is non-null and the index is below its count. IsSegmentClear can probably rest on the base's FoodCountSegment reaching zero. I still need to confirm that counter is reset or recounted correctly once a new board's food is added.

Loading a segment first removes the cell of every remaining bubble on the board and then pools the bubble. It then lays out the flat list row by row, with even rows at board.colCount and odd rows one shorter, which I expect matches how the level's own board is read. Entries that are null or have a bubbleType of 0 or less are empty cells and are skipped. The rest come from the pool via the bubble database prefab, get their board, type and data, and are placed with SetCell. After placement I run the base's AddFoodIfFood over the new cells so the shown totals grow the same way they do on level load. Finally I add SegmentBubbleAdditions to the queue's bubbleCount. I could have kept one giant board and revealed parts of it, but the data is already split per segment, so swapping boards is the smaller step. LoadNextSegment returns early when there is no next segment, so a stray call does nothing.

The trigger lives in an EndTurnSequence override. It runs the base sequence first and only then, if the segment is clear and another one exists, runs NextSegmentSequence and loads the board. When no segment is left, the base end-of-turn logic presumably handles the win as before. For now NextSegmentSequence only waits until areBubblesDropping is false, so the old board isn't torn down mid-animation, and it stays virtual so a subclass can add presentation. Separately, StartTurnSequence resets m_haveGhostsPoppedThisTurn, and OnBubblePopped sets it for ChampionshipModeGhost and BigGhostBubbleCenter before calling the base. I'm assuming the base reads that flag for combo handling, and that needs a look.

Tests should pin down the following. HasNextSegment is false when Segments is null or exhausted. SegmentIndex increments once per load. A segment shorter than a full row still places correctly, with odd rows one cell shorter. Non-positive types leave cells empty. The bubble count rises by exactly SegmentBubbleAdditions. No load happens on the last segment, and a single ghost pop sets the combo flag while the next turn's start clears it.